The configuration tool does not talk properly to the repository's registration and configuration services as they are now hosted. The registration endpoint should no longer need Windows message security. Calls to the configuration endpoint should work with user name credentials and a service certificate the client already knows, with no negotiation and no security session. The "test connection" step should also prove the service really answers and accepts the admin credentials, not just open a channel, so that setup errors show up before the user goes any further.

Today the registration client's binding uses message security with Windows client credentials and service credential negotiation. The configuration client's binding uses user name message credentials but still negotiates the service credential. The connection check resets CertificateFingerprint, builds the configuration client, calls Open and then Close, and catches any exception. Both service contracts declare SessionMode.Required. The services now expect simpler exchanges: no security on the registration endpoint, and on the configuration endpoint no negotiation and no security context. A bare Open may then never reach the server, so the check can pass while the credentials or certificate are wrong.

For the registration binding I set the security mode to None and drop the Windows transport and message settings. For the configuration binding I turn off both EstablishSecurityContext and NegotiateServiceCredential. Without negotiation the client has to know the service certificate in advance, so I load it with SetDefaultCertificate from the LocalMachine Root store, found by subject name through ServiceCertificateName. The CustomCertificateValidator stays in place, so the fingerprint logic probably keeps working. With reliable sessions already off and no security context, the binding gives no session. The contracts therefore have to move from SessionMode.Required to Allowed, or the channel would be rejected.

The connection check now makes a real call, GetAllRegistrations, so credentials and the certificate are actually used. The certificate is loaded inside GetConfigurationService, which runs inside the try, so a missing certificate should surface as an ordinary connection error. I still need to look at where ServiceCertificateName gets its value. Tests should confirm that a wrong password or a missing certificate makes the check fail, that correct settings pass, and that the registration client connects without Windows credentials.